The startup fix-up of the stored day stamp rebuilds the last saved date wrongly: for any stored date after January it lands weeks or months later than it should. That can corrupt the stamp on every launch. The rebuilt date should match the stored day of the year.

At startup, when apiKey is set, the code rebuilds prevDate from a default DateTime. It adds nowDate.Year-1 years, then prevMonth-1 months, then prevDayOfYear-1 days. The day-of-year value already counts from January 1, so adding the month offset first counts those months twice. Only a stored date in January comes out right. A stored day 40 in February becomes roughly March 12 instead of February 9. After that, the prevDate.DayOfYear <= nowDate.DayOfYear check and the rewrite of the stamp both run on a shifted date.

I'll drop the month step and build the date from year plus day of year only. Rebuilding from month and day of month would also work, but prevDayOfYear is already the value being compared, so using it alone avoids mixing two sources. prevMonth may then be unused, and its read and stored value need a look. One edge case: a stored day 366 in a non-leap current year probably rolls into January 1 of the next year. A test should check that a February or later day of year rebuilds to the same DayOfYear, and that January stays unchanged.